Clicking a building opens its panel, but the panel has no list of which tabs to show. Opening your own headquarters should show the loans tab, so you can take a loan from it, and a rival's headquarters should show no tabs.

The view model of the building panel holds a `building` and builds its content, but nothing works out which modules belong to it. Each `BuildingPanelModule` asset already carries type and prefab rules and a `uiOrder`. I am giving the module a `Picks(building)` check so the matching logic, including the rule for player-owned buildings only, lives with the rules. The panel then only has to filter `GameData.instance.GetAssets<BuildingPanelModule>()` with it and sort by `uiOrder`.

Buildings can also veto modules through `IBuildingPanelModuleValidator` components. A module passes unless one of those validators claims it through `IsValidatorForModule` and then rejects it in `ValidateModule`. With no building set, the list is empty instead of throwing. It is a computed property, so it reflects the current owner each time it is read.

A test should click the player's headquarters and expect exactly the headquarters' `loansBuildingPanelModule`. Selecting that tab should take a loan that raises the balance by the amount, and a rival headquarters should show an empty list. The host's loans prefab path becomes "Economy/LoansModule" as well.